The managed firmware update wrapper can't be used as it stands. It exposes no way for callers to start or cancel an update. It doesn't tell them which firmware revision the drive has now, which revision it could move to, or whether an update is available at all. Its cleanup path also doesn't release the native feature object. Callers need to read CurrentFirmware, AvailableFirmware and UpdateAvailable, run the update through execute() and cancel(), and have the native object freed reliably.

The class already has the Dispose pattern: a sealed Dispose and a Dispose(bool) that checks isDisposed and calls DisposeUnmanagedResources. Nothing frees the native firmwareUpdate pointer, though, and there is no finalizer, so a wrapper that is never disposed would leak it. It also lacks the execute and cancel overrides that the other feature wrappers (SecureErase, PerformanceBooster) provide. It has no managed view of the firmware revisions either.

I'm following the same shape used in those sibling wrappers so every feature behaves the same. A finalizer calls Dispose(false), and DisposeUnmanagedResources deletes the native object and nulls the pointer so a second pass can't double-free. execute hands doWork to startWork. doWork holds the instance with a GCHandle so the native side can call back into progressCallback, then frees the handle. I'm keeping the ProgressDelegate in a field so it isn't collected while native code still holds it.

Three read-only properties with private setters carry the state. A single updateProperties method pulls current revision, available revision and update-availability from the native object. doWork calls it after the native execute, so the properties show the drive's post-update state. The constructor probably should call it too so the values are filled before any run; that still needs a look. Tests should check that the properties are populated and refreshed after execute, that the handle is freed, and that disposing twice or finalizing after Dispose does not touch a null native pointer.